A printer reached through the cloud should come and go with its owner. Today it does not appear when the user signs in from the app menu, and it does not go away when they sign out. Discovery runs only once, at start. Our remote-print test hides this: it signs the user in behind the scenes and marks the local network printer as remote.

The wanted behaviour is this. Signing in through the menu lists the owner's remote printer on Home, and printing to it goes through the cloud. The job then shows in Print activity and can be cleared. Signing out takes the printer off Home again.

Right now the app discovers printers once during startup. It adds anything new to `DeviceManager.AppUserDevices`, picks a selection and saves. The "Sign in" and "Sign out" menu items only call the logon service and `HpcSignOutVm.LogOutHpcUser`, so the printer list never changes when the user does. The test `ARemotePrintIsUploadedRenderedPrintedAndListedInTheActivity` works around this: it calls `SignInTestUser` directly and sets `IsRemotePrinter` on the selected network printer. That means no real remote printer is ever discovered or dropped. Print also reads the device from `SelectedDevice` rather than from the view model's `RemotePrintHelper.CurrentDevice`, which probably matters once the device printed to is not the selected one.

I'll move the startup discovery into a shared `AppDelegate.DiscoverPrinters`. Then both menu items can rerun it, save the devices, and re-navigate to Home if Home is the current page. Filtering remote printers at display time would leave a stale entry in the saved device list, so the discovery step itself should remove them. It removes only remote printers that discovery no longer finds. Ordinary printers stay even when they are not found, because a USB printer that is switched off should not vanish. If the removed printer was selected, the selection has to fall to the first remaining printer rather than point at nothing. Startup then only needs `ChosenPrinter() ?? SelectedItem` on top of this.

The test should drive everything through the UI: show Home, sign in, choose "IXVEVO Velvo Pro 8600 [127.0.0.4]", print the PDF, open Print activity, select the job, clear, sign out, and go Home. It should pin down five things:
- The first Home view lacks the remote printer.
- Exactly one two-page job is recorded against the Velvo Pro 8600.
- The document lands in the user's cloud storage folder.
- Activity shows "1* Job Printed: letter.pdf printed successfully."
- After clearing, activity shows the "No Print Activity" label, and the final Home view no longer lists the printer.